In the headless test scene the settings screen has no volume sliders and no short-log switch. The admin screen, the admin message popup and the daily message popup have their controllers, but not the inputs and labels those controllers read. As a result, a scripted session cannot set the SFX or music volume, and cannot type a bot level, player id, title, message or LCD. Wanted: these screens should work in the test scene as they do in the game. Then a test can set both volumes, restart, and see them read back as 0.30 and 0.60.

The program builds a bare scene under a root object. It attaches controllers to children such as MessagePopup and DailyMessagePopup, then hands the root to Player.FillScene and Player.LoadScene and runs it. Only controllers are attached, so everything a controller expects in its serialized fields stays null. The settings screen has no _SfxVolume or _MusicVolume slider, so a script step like "type Root/SettingsScreen/_SfxVolume 0.3" has nothing to act on. Even if a slider existed, nothing forwards its value to SetSFXVolume or SetMusicVolume. The admin screen's lvlLabel and the popups' player id, title, message and LCD labels are missing in the same way. Those controllers probably fail or read nothing as soon as they are opened.

I plan to give each screen a small builder that creates the missing children and plugs them into the controller, the way the designer would in the real scene. Each volume slider gets an NGUI EventDelegate onto the controller's setter, and its first parameter is bound to the slider's "value". Then dragging or typing a value calls the setter with the new number. I could instead have the controller poll the sliders, but that changes game code just to suit the harness. The delegate reproduces the real wiring. The slider fields on the controller carry an underscore and are likely private, so I assign them through the existing Set helper rather than directly. The short-log SwitchButtonScript needs to know the controller. The SettingsScreenView also needs a reference to the switch.

Every text field on the admin side follows one pattern: an NGUI UIInput named NAMEInput whose child UILabel NAME shows the typed text. I can share one helper that creates the pair, sets input.label and returns the label. The message popup needs the inputs as well as the labels, probably so it can clear them. Since each label sits directly under its input, I can take the input from the label's parent instead of returning two values. Both popups also need a reference back to the admin screen (AdminTool and adminPanel) so they can return to it.

Order matters. The builders call Child on names that already exist, so Child probably finds the existing object rather than creating a second one; I should confirm that. They also use GetComponent for SettingsScreenController, SettingsScreenView and AdminScreenController, which must already be attached to those children earlier in setup. That needs checking too, or the builders will throw. All wiring has to finish before FillScene and LoadScene, so the controllers see complete fields when they wake.

The test should pin down a full round trip. It sets SFX to 0.3 and music to 0.6 through the sliders and closes settings, where the language change shows its info message. After a restart, reopening settings should show the bars at 0.30 and 0.60. That proves both the delegates and the persistence. A separate check that the back key on the create-fighter screen asks before quitting guards the nearby flow in the same scene.